The using block at the top of this Interactivity source file has collected many namespace imports that nothing in the file uses any more: Caliburn, Tps.Recordings, Setups, the Planimetric and Vertical infrastructure namespaces, several Geometry and Geomatics service and visitor namespaces, IO, Workspace.Extraction and Controller, Delaunay, Georeferencing and others. The dead imports hide the file's real dependencies, produce analyzer noise and make refactors and namespace moves harder than they need to be. The file should import only the namespaces it actually relies on, and it must still compile and behave exactly as before.

The file opens with a long using section covering Dom, Geometry, Geomatics, Graphics.Xna, Workspace, Math and more, plus aliases such as Image for Dom.Imaging.Image and Point for Geometry.Shapes.Point3. Over time a good number of these have stopped being referenced, including Alrinor.Sprout.Caliburn, Dom.Tps.Recordings, Dom.Infrastructure.Planimetric, Dom.Infrastructure.Vertical, Dom.Setups, Dom.Coding.Directives, Geometry.Services, Geometry.Shapes.Visitors, Geomatics.Services, Geomatics.Infrastructure.Spreadsheets and Visitors, Graphics.Xna.Services, IO, Workspace.Extraction, Workspace.Controller, Utility.Transaction, Workspace.Delaunay and Geomatics.Imaging.Georeferencing. I am doing the same kind of tidy-up across other Interactivity files, so this one should follow suit.

I remove only the imports that have no use. The parents of several removed namespaces stay, for example Dom.Tps, Dom.Infrastructure, Geometry.Shapes, Geomatics.Imaging, Geomatics.Infrastructure and Workspace. That matters because C# using directives do not bring in child namespaces. I also leave the Image and Point aliases and NLog alone, and I don't rewrite any code to qualify types. The goal is a small, behaviour-neutral change, not a reorganisation. The blank lines and ordering can stay roughly as they are. Fixing them would only add churn.

The risk is that one of these imports is still needed without it being obvious. An extension method can depend on its namespace being imported, for example something from IO or Geometry.Services, and removing the import breaks the call site. A type name can also resolve differently once a namespace is gone. A name that used to be ambiguous can become unique, or the reverse, and another file in this set does switch to NLog.LogManager explicitly. So I need a full build after the removal and a careful look at any extension-method calls in the file. Other files in the same effort also change, some with real edits such as DimensionKind.XYZ, so the project has to be built as a whole rather than this file alone.

No new behaviour needs a test. The check that matters is that the project compiles with no new errors or warnings. The existing tests for this area should also pass unchanged, which confirms that no overload or extension resolution moved to a different method.